The method that builds the paged ledger journal listing, with company name and address, is hard to read. It is full of throwaway variables that only copy another reference: the resolved managers are assigned to a second name, the select request is copied under several short opaque names, and each sort list has a meaningless name. Reviewers can't easily tell which object is being filtered, sorted or paged. I want the method tidied so each resolved service and sort has one clear name. The listing it returns must stay exactly the same: filtering, sort order, paging and company details.

Right now the method resolves ILedgerManager, IOrgContactManager and IAddressManager into underscore-prefixed locals, then copies each into a second local (ledgerManger, contactManager, AddressManager). Later it resolves ICompanyManager as _CompanyManager and immediately aliases it as tenancyManager, which is then used to call GetBranchAsync. Further down it builds a SelectRequest called hsh, copies it into a variable literally named SelectRequest, and then, before every sort, copies that request again into hsr, hst, hsv and hsx. Each sort is built in a SortList named hss, hsu, hsw or hsy. All of these copies point to the same object, so none of them does anything except hide that only one request is in play.

The cause is noise, not a defect. Because reference types are only being aliased, removing the aliases cannot change behaviour as long as every call still targets the same instance in the same order. I am keeping the names the rest of the method already depends on: contactManager, AddressManager and the SelectRequest local. That way the code below, which I am not touching, keeps compiling against the same identifiers. _ledgerManager also stays as it is; only its unused ledgerManger copy goes. Before deleting that copy I still need to confirm that nothing later in the method reads ledgerManger. For the company manager I am using a single local named companyManager. The old name tenancyManager did not match the interface, so I need to check it has no other use beyond the GetBranchAsync call.

I considered a bigger cleanup: folding the four SortBy calls into one SortList, or renaming the SelectRequest local so it no longer shadows the type name. I am deliberately not doing either. I don't want to assume whether SortBy replaces or appends the previous sort, and merging the calls could change the final ordering. So each sort keeps its own list and its own SortBy call, in the same order: createddate descending first, then paging, then JournalId, JournalTypeId and JournalDate ascending. Renaming SelectRequest would ripple through the filter code and the GetJournalEntriesAsync call for no real gain.

The edge cases are all about ordering and conditions, which I leave alone. The ledgerid check, the branchid fallback to 0 when Identity.Settings is null, the term check against empty, "undefined" and "null", and paging only when rows is greater than zero all stay exactly as written. Paging still sits between the createddate sort and the journal sorts.

The same alias pattern shows up elsewhere, so I am cleaning it up alongside this: a `dt` request in the payment series code, an `existingJournal` copy of creditNoteJournal in the credit note action, and a `_voucherMgr` alias of _voucherManager in the opening balance action. Each is the same mechanical removal with no change in behaviour, and each needs the same check that the removed name has no other reader.

A test should confirm that the SelectRequest reaching GetJournalEntriesAsync carries the same filter, paging values and sort sequence as before for a given term, page and rows. It should cover rows of zero and a positive rows value. It should also confirm that company name still comes from GetBranchAsync for the resolved branchid, including when Identity.Settings is null. Comparing results before and after for one ledger would be enough to show nothing moved.